The three viewer-kerbal effects (VipSpacewalk, Stowaway, JoinTheSpaceProgram) all derive from ViewerKerbalEffect. Still, they reach the inherited Roster check and the CreateViewerKerbal helper through the fully qualified base-class name. Their sibling call to AddToRoster does not. This is noisy and inconsistent, and it makes the effects harder to read and to move around the hierarchy. The calls should read the same way everywhere, with behaviour left exactly as it is.

Each of VipSpacewalk, Stowaway and JoinTheSpaceProgram starts by checking whether ViewerKerbalEffect.Roster is null. Each then calls ViewerKerbalEffect.CreateViewerKerbal with either ProtoCrewMember.KerbalType.Crew or ProtoCrewMember.KerbalType.Applicant, and then calls AddToRoster unqualified. All three classes derive from ViewerKerbalEffect, so the qualifier adds nothing. It only makes the inherited members look different from the one call that is already unqualified. I plan to drop the qualifier on Roster and CreateViewerKerbal in all three classes. I won't add a this. prefix or any other form, because AddToRoster already sets the plain style.

The one thing to check is whether the unqualified names bind to the same members. If any of these subclasses declared its own Roster or CreateViewerKerbal, the short name would pick up that member instead of the base-class one. Nothing I see in these classes declares one, but I should confirm that before changing them. Roster and CreateViewerKerbal are probably static on the base class. Unqualified access still resolves to them from a derived class, so the result is the same either way. The null-roster early return, the Crew versus Applicant kerbal types, and the rule that every later failure removes the roster entry all stay as they are. No other file needs to change. Existing tests for these effects should pass unchanged. At most, a test could confirm that a missing roster still takes the early-return path and that JoinTheSpaceProgram still creates an Applicant.